Several inventory readers for functionality boxes are wired wrongly. For SPI master cycle settings and the SENT_IN I/O function, each range value with a MIN and a MAX entry (word count, bits per word, baud rate, transfer timings, tick counts, nibble values, tick period, pause value, message count) and the sequence length range pass a tuple-valued accessor typed as a single-value accessor. These ranges are then not read reliably, or the code may not build. Range accessors should be handed over with a type that matches their tuple values, so both bounds land where they belong.

The node handlers build `FunctionalityBoxReader` instances by handing `valueHandler.GetValueSetter` an accessor plus one or two property paths. Single-value entries, such as `BitCountMax<uint>`, `DefaultHighTicksSync<uint>` or `DefaultTickPeriod<double>`, are cast to `IDataAccessor<uint>`, `IDataAccessor<int>` or `IDataAccessor<double>`, and that matches their generic argument. The range entries are built the same way, with accessors like `WordCount<Tuple<uint, uint>>`, `BaudRate<Tuple<double, double>>` or `Nibble<Tuple<int, int>>`, and two paths, a MIN and a MAX. But they are cast to the scalar interface, `IDataAccessor<uint>`, `IDataAccessor<double>` or `IDataAccessor<int>`, instead of the tuple type the accessor was made for.

That mismatch is the bug. I'd expect the factory methods on `DataAccessor` to return an accessor whose value type is the generic argument, so an accessor for `Tuple<uint, uint>` is not an `IDataAccessor<uint>`. Depending on how the cast and the `GetValueSetter` overloads resolve, it either fails to build, fails at runtime with an invalid cast, or binds to an overload that doesn't take the pair of paths as min and max. I still need to check the `GetValueSetter` signatures to be sure which. In any case the two-path overload almost certainly expects a tuple accessor, one element per path. Much of the surrounding work in the project is clearing up name-resolution and type problems so things compile again, so this probably surfaced the same way.

The fix is to make each cast agree with the generic argument already passed to the factory: `IDataAccessor<Tuple<uint, uint>>`, `IDataAccessor<Tuple<double, double>>` or `IDataAccessor<Tuple<int, int>>`. I'd rather correct the cast than change the factory argument to a scalar. The MIN/MAX pairing in the paths clearly means a range, and the tuple type argument is already there. Dropping the cast and relying on inference is another option, but the explicit casts are the file's convention and they pick the overload. Keeping them, just correct, is the least surprising edit.

Edge cases are about not overcorrecting. The `Default…` accessors and `BitCountMax` take one path and a scalar type, and they stay as they are. `TickPeriodNominal` and `TickPeriodTolerance` are ranges too, even though their paths read NOMINAL_MIN/NOMINAL_MAX and TOLERANCE MIN/MAX. `PauseValue` and `Nibble` use `int`, not `uint`, so their tuples must be `Tuple<int, int>`. The element type of each tuple has to match the existing type argument exactly.

Beyond the SPI master cycle block and the SENT_IN block, the `MaximumSequenceLength` range near the sample period entry has the same mistake. I should search the rest of this file, and the other node handlers, for any remaining cast where a `Tuple<…>` type argument meets a scalar `IDataAccessor` and fix them the same way. `SamplePeriod` and the entries just past the touched blocks deserve a look too. No behaviour outside these readers should need to change.

A test should load an inventory node that carries the SPI master cycle and SENT_IN data. It should check that each range accessor reports both the min and max values from the matching paths, in the right order, with the right element type. Doubles such as baud rate and timings keep their fractional part, and signed values such as nibble and pause value survive. It should also confirm that the scalar default values still come through unchanged next to the ranges, and that building the readers no longer throws a cast exception.